Several methods in the FwAdapter1 code store a result in a local variable only to return it on the next line. Examples are the run-event step lookup and the substituted arguments getter. The extra locals add noise and probably trip code-analysis warnings. I want these methods tidied so they return values directly, with behavior left exactly the same.

In this file, two places build a step and then return it through a local called runEventStep. One is the branch that calls mGetRunEventStep on runEventNode. The other is the loop that finds the child named "Step" and calls TestStep.MakeStepFromXml with its xsi:type attribute and Framework.UdaStepNamespace. Neither local is read again or checked, so returning each call's result directly means the same thing. The call still runs once, with the same arguments, on the same path. The null fallback stays as it is.

The Steps file shows the same pattern. There is a subbedArgs local in a getter, a ret boolean local, and an allowance local that only ever holds the Slice constant before it is subtracted. I'm folding all of these in the same way so the codebase stays consistent. Because nothing changes in behavior, the existing tests that load a run-event step from XML should pass unchanged. No new test is needed beyond checking that the step is still returned and that null comes back when there is no node.